In the debts page, the WhatsApp reminder handler keeps the result of opening WhatsApp in a temporary variable and then tests it on a separate line. I'd like this tidied into a more compact, readable form. The behaviour must stay the same: the same message, and the same notice when the phone number is invalid.

Right now the handler returns early when the selected item is not a DebtRow. Otherwise it builds an Arabic reminder message from the member's name, the remaining amount formatted with N0, the subscription type, and the gym name taken from Db.Setting with "VALTALIN" as the fallback. It then calls WhatsAppService.Open with the phone, the message and false, stores the boolean in `ok`, and calls Ui.Info("رقم الموبايل مش صحيح") when the result is false. The local variable is used only once and adds nothing.

I will put the call directly inside the negated if condition. Open still runs exactly once, with the same arguments and in the same order, so the side effect of launching WhatsApp is unchanged. Nothing else in the file or its callers needs to change. Because this is pure cleanup, a test should only confirm that an invalid number still shows the info message and a valid one does not.